Several properties on this sprite-like class in the IonBall namespace have public setters: HasUpdated, AnimFrame, Scale, Alpha and ComponentColor. The class already works these values out itself, from the info it is given and from its own update step. Because outside code can overwrite them, a caller could put an animation frame or update flag out of step with the object's own bookkeeping. These values should be read-only from outside, with their doc comments saying so, and gameplay behaviour should stay exactly as it is.

At present HasUpdated, AnimFrame, Scale, Alpha and ComponentColor each expose both a getter and a setter over their backing fields. Inside the class, the info-setting method resets the frame through the AnimFrame setter. The update method sets HasUpdated through its setter as well. When the info has more than one frame and a positive Fps, it also computes the frame from m_AnimTime, either wrapping it with a modulo when LoopAnim is set or clamping it at Frames - 1, and writes that through the setter too. So the class relies on its own public setters, and any other caller can write the same values.

I want to drop the setters so these become read-only from outside. Inside the class I'll write straight to m_AnimFrame and m_HasUpdated. The frame logic, the wrap-or-clamp choice and the position integration stay the same. The doc comments for Scale, Alpha and ComponentColor change from "Gets or sets" to "Gets". I could use private setters instead, but writing the fields directly fits how m_Info and m_AnimTime are already handled. It also keeps each property to a single getter.

The risk is any outside code that assigns these properties. I still need to check the rest of the project, and that includes the tests. Anything that sets Scale, Alpha or ComponentColor from outside will stop compiling and will need another path. Position, Velocity and LastPosition keep their current access. A test should pin down the animation results. With looping on, the frame should wrap past the last index. With looping off, it should stop at Frames - 1. HasUpdated should read true after an update, and AnimFrame should go back to 0 when new info is set.